The main window's diary browsing has no test coverage. Nothing checks that the calendar toolbar buttons (oldest entry, next year, newest entry, today) move the calendar selection and visible year correctly, that dates with entries show in bold, or that the previous-page and next-page links in the rendered page shift the selected range by the configured number of days. A regression in any of these would go unnoticed. I want one test that drives these controls against a small known diary and checks the resulting state.

The existing tests in this class drive MainWindow privately through the Call and Field helpers, for example invoking toolStripButtonQuote_Click and reading the content box. Browsing by calendar and page links has no test like that. I will write one more in the same style and not make any handlers public. Keeping the test at the UI-handler level also covers the wiring between MainWindow, HtmlCalendar and controller.Selector.

I set controller.Setting.Days to 1 and call ApplySetting so paging moves exactly one day with entries, which makes the expected dates simple to state. The fixture has three entries: one in November 2025 and two in January 2026, on the 10th and 20th. This gives a year boundary for toolStripButtonShowNextYear_Click. The oldest button should select 2025-11-03, and that date should be in BoldedDates. After next-year, VisibleYear should be 2026. The newest button should select 2026-01-20, and the 10th should also be bolded.

For paging I call webBrowser1_Navigating with about:blank@prev and about:blank@next URIs. I'm inferring that marker form from how the page links are handled, so I still need to confirm the handler parses it that way. Starting from the newest day, prev should move StartDate to 2026-01-10, the previous entry, rather than the calendar day before. That matters because it pins down that paging skips empty days. Next should bring EndDate back to 2026-01-20. Finally, the today button should select DateTime.Today. That assertion is safe because it compares against today's date without needing a diary entry for it.